The code refers to the Armenian localization under several different names, such as Armenian, AM and hy, and to the Georgian one in its own style. This makes localization checks hard to search and easy to get wrong. The storages directory is one of the places affected. I want every localization comparison to use one consistent, country-based naming, with no change in behaviour. Under the Armenian localization the storages directory must still show the Fixed (IsDefault) column, sort default storages first, offer the checkbox in the dialog and save its value. Elsewhere IsDefault must still be saved as False.

In this storages directory the Armenian-only IsDefault field depends on six identical comparisons of QuataVik.Core.SettingsHelper.Localization against the Armenian member of QuataVik.Core.Localizations. One check adds the column with the Fixed caption to the grid. One makes the sort put IsDefault first in descending order, before code. One adds the boolean control to the dialog, read-only in view mode. One loads C.IsDefault into the dialog. The last two read the value in the add and edit save handlers. Outside Armenian, IsDefault stays False in both handlers.

The problem is naming. Across the project the same localization is written as Localizations.Armenian, Localizations.AM or Localizations.hy, and the Georgian one as Georgian. The plan is to name the localization members after the country, so Armenia and Georgia, and to move every caller onto those names. Other files in this same effort use Armenia for the VAT-type defaults, the finance report rounding, the partner PartStateRegister column and the invoice buyer fields. This file has to follow, or it will either break or keep the old spelling alive. While I am at it, the eWayBillsClientBufferSize member Larg is becoming Big, and the partner import call sites need that too.

The comment in this file notes that the grid, sort, dialog and both save handlers all repeat the same check. That suggests pulling it into one helper, such as an IsArmenian property. I'm holding off on that here. The point of this work is a project-wide rename with no change in behaviour, and a helper in one directory would still leave the other files doing the comparison inline. So I will only swap Armenian for Armenia in all six places and leave the surrounding logic as it is. Each site is the same one-token edit, so a missed site would be easy to spot. Any remaining references to the old member names elsewhere in the project still need a search, including ones written as Localizations.AM or hy.

Nothing about the logic moves, so the edge cases are the existing ones. The column, sort, dialog control and value loading all appear only under Armenian. In both save handlers IsDefault stays False for any other localization. A test should pin this down both ways. With the localization set to Armenia, the grid has the IsDefault column, the view sorts by IsDefault descending when it is not already sorted, the dialog offers the checkbox, and add and edit both save the chosen value. With any other localization there is no column and no checkbox, and IsDefault is saved as False.